The naming around per-site DAQmx analog output data is inconsistent and easy to misread. The delegate that reports a channel's site and pin index names them site-first, while the parameter that receives it in the per-site builder is named pin-first, so it is unclear which out value is which, and two same-typed ints can be swapped with no compiler warning. Likewise, ConvertToTwoDimensionArray calls its row count "numberOfChannels", even though callers pass the pin count, the site count, or pins times sites. The names and argument order should match what the values mean, and behaviour should stay the same.

Today the private delegate GetChannelSiteIndexAndPinIndexDelegate takes a channel index and returns two ints: the site index first, then the pin index. CreatePerSiteMultisiteDataForDAQmxAnalogOutputSingleTask accepts that delegate under the parameter name getChannelPinIndexAndSiteIndex, so the type says site-then-pin and the variable says pin-then-site. Both outs are int, so a caller or implementer who trusts the wrong name can swap them and still compile. That would put samples for one site and pin into another channel's row. I want one order everywhere, and I am choosing pin-then-site because the existing parameter name and the builder's summary already describe the index that way.

So I rename the delegate to GetChannelPinIndexAndSiteIndexDelegate and reorder its outs to channelPinIndex, then channelSiteIndex, and I update the builder's parameter type to match. Renaming the type alone would leave the order contradicting the name. Reordering is the risky part: every lambda or method bound to this delegate, and every invocation inside the builder, has to swap positions too. Any site I miss still compiles and silently exchanges pin and site. I still need to check those call sites by hand, the invocation in this builder's loop first, rather than relying on the build to catch them.

The ConvertToTwoDimensionArray rename is the same kind of clarity fix. The summary already says callers pass pins, sites, or pins times sites as the row count, so I rename numberOfChannels to numberOfRows. The allocation, the integer division for row length and the loop bound keep the same logic. A test worth adding drives the per-site builder with unequal pin and site counts and distinct sample values per site and pin, then asserts each task channel's row. With equal counts, or with uniform values, a pin/site swap would go unnoticed.